The placeholder hyphen and the smaller-font size tag used by the stat display are compile-time constants in the shared UI base class. They should become ordinary per-instance values, so each panel can supply or adjust them, with no visible change to today's text.

In this subclass, the reset path calls SetHpAdd with the hyphen placeholder. Two builder paths add a bonus suffix only when num != 0f: first fontSizeTag, then "(", "+" and the number. Both names are const in the base class today, so they resolve statically and their values are fixed at compile time. I am changing them to protected readonly instance strings holding the same " - " and " <size=80%>".

Unqualified uses inside instance methods still compile, but I am writing them as this.hyphen and this.fontSizeTag to match the this.-style used across the file. The same check matters in other subclasses. Any static member or const initializer that uses these names would break, and each one still needs a look. A test should pin down that reset shows " - " and that the size-tag suffix appears only for a non-zero bonus.